In the MthTutoDeckToMult tutorial step, the counts used for the card checks are stored in locals named num and num2. A reader cannot tell what each one holds without chasing the calls. The locals should carry meaningful names so the checks read clearly, with no change in behaviour.

In the method that checks the left side, the result of CountNbOverUnderInGroupOnLeftSide(true) goes into num and is compared to exactly 2. In DetectThirdCard, num takes CountGroupMultOnRightSide and num2 takes CountGroupMultWithGauffreOnRightSide. The step passes only when the first is 2 and the second is 0. With generic names, that condition hides its meaning: two multiply groups on the right, none of them with a gauffre. I rename the locals after the methods that fill them: nbOverUnder, nbGroupMult and nbGroupMultWithGauffre. That follows the "Nb" wording already used in the method names.

This is a rename only. The calls, the true argument, the comparisons and the order of the Clear and m_ThirdCardOK updates all stay the same. The locals are method-scoped, so nothing else needs to change. No new behaviour needs a test. The existing tutorial flow should simply pass exactly as before.